The resource cache manager keeps its count of cached entries in a private field whose name is misspelled ("cahce" instead of "cache"). The misspelling shows up wherever the count is read or changed: the lookup that takes an entry out, the insert and eviction paths, and the clear-all routine. It makes the code harder to search and read, and anyone grepping for "cache_count" misses it. I'd like the field to be spelled correctly everywhere, with no change to how the cache counts, evicts or reports its size through CurCacheCount and CacheCount.

The ResCacheMan class tracks how many entries are cached in a private int, cur_cahce_count. Several paths maintain it. FindResCache decrements it when it hands an entry back. The insert path checks it against max_cache_count in two places. When the path is new and the cache is full, it calls RemoveFirst. When the path already has a list and the cache is full, it evicts the oldest node of that list, destroys its GameObject, and decrements. After appending, it increments. RemoveFirst decrements, the clear routine resets it to zero, and two public getters, CurCacheCount and CacheCount, both return it. The only problem is the typo in the field name. The logic itself is fine for this purpose.

I am renaming the field to cur_cache_count and updating every use of it inside the class. The getters already have correct names, so nothing that reads the count through them is affected. I could have renamed only the declaration and left the usages to the compiler. A full rename in one pass is cleaner, though, and it keeps every read and write consistent. I am not touching CurCacheCount and CacheCount, even though they duplicate each other. Collapsing them would change the public surface, and that goes beyond a spelling fix.

The field is private, so code outside this class probably cannot refer to it directly. Still, reflection, serialization or editor tooling could key off the field name, and I should check for that across the project. Other files in the same change may carry the same misspelling, and they deserve a look for consistency. I must make sure every increment, decrement and the reset move over. If one stayed on a stale name, the code would not compile, which is a reassuring guard.

There is no behaviour to test beyond what already exists. A quick check that the count rises on insert, falls on lookup and eviction, never exceeds max_cache_count, and returns to zero after clearing would confirm the rename changed nothing. A clean build is the main assurance.